The room-visibility script still depends on UnityScript runtime helpers. It reads room state through untyped collections, so every active-flag lookup needs a Convert.ToBoolean call, adjacency lists need casts, and the renderer dictionaries are walked by a hand-driven enumerator that calls a runtime update hook on every iteration. The script should read as plain, typed C# with no dependency on the UnityScript.Lang runtime. Room activation, adjacency, and renderer toggling must behave exactly as they do now. The goal is a script that is easier to maintain and that still builds once the legacy runtime is gone.

Right now EnterRoom treats LevelManager's collections as loosely typed. It checks `roomsActive[roomNumber]` through Convert.ToBoolean and casts `adjRooms[roomNumber]` to List<int> before calling Contains. SetRoomRenderers gets an IEnumerator from UnityRuntimeServices.GetEnumerator, casts each Current to KeyValuePair<int, List<Renderer>>, and calls UnityRuntimeServices.Update after enabling each non-null renderer. All of that machinery exists only because the collections were untyped. My plan is for LevelManager to expose typed collections: bools for roomsActive, lists of ints for adjRooms, and dictionaries of renderer lists for roomRendererDicts. That change is outside this file, and I still need to confirm the exact declarations there. Once they are typed, the direct indexing and a plain foreach compile cleanly.

I don't want to keep the casts as a half-measure, because that leaves the UnityScript dependency in place. The Update call is also pointless. It wrote the pair back into the iterator, but only the renderer's enabled flag changes, and that does not modify the dictionary. So a foreach is safe here and will not throw a collection-modified error. I also drop the unused System.Collections and UnityScript.Lang usings.

Some edge cases need to behave the same as before. Null renderers are still skipped. roomsActive still needs an entry for every roomNumber, and that existing assumption stays. A test should enter a room and check that only that room and its adjacent rooms have enabled renderers, that roomsActive is set to match, and that a destroyed renderer inside a room's dictionary causes no exception.